The seven-day award controller still uses the old protocol naming. It registers and removes its lobby observers through the EProtocol enum members, and it checks for success with emLobby2ClientErr.eLobby2Client_OK. Other controllers have moved to one packet-id definition and a single shared success code, and this one should follow. Without that, the controller no longer matches the rest of the client, and it may stop building or stop receiving the seven-day reward, half-price buy, notification and rank replies once the old identifiers go away.

Right now the controller registers four handlers with Observers.Facade.Instance in its registration method. Each key is built by casting an EProtocol member to int and appending an empty string. The handlers cover the seven-day reward return, the seven-day notification, the half-price buy return and the seven-day rank return. The unregister method builds the same four keys, but only when Facade.Instance is not null, because the facade can already be gone during shutdown. The reply handlers cast the result to emLobby2ClientErr and switch on it. Only eLobby2Client_OK leads into the success branch. There the reward handler passes its sources on, the half-buy handler parses resource data with GameResUtil.ParseGameResDataList and passes it on with the pack index, and the rank handler calls SevendaysAwardProxy.instance.SetSevenDaysRankData.

The cause is a project-wide move of packet ids and error codes to new names. The hero awake, guild territory, official rank and god weapon controllers now key their observers on PacketDef members, and each checks emLobby2ClientErr.L2C_SUCCESS. Before, each used its own success member, such as eSuccess, LOBBY2CLIENT_UP_POSITION_SUCCESS or LOBBY2CLIENT_HERO_AWAKE_RET_OK. This controller still names EProtocol.ePt_* and eLobby2Client_OK, so it needs the same update. The new names also drop the mixed casing: the rank reply, ePt_LOBBY2CLIENT_GetSevenDayRank_Ret, becomes PacketDef.LOBBY2CLIENT_GETSEVENDAYRANK_RET, which already matches the handler's name.

I keep the key-building form as it is: the int cast plus an empty string. Switching to ToString() as the other controllers do would give the same string, but it would be unrelated churn. What matters is that RegisterObserver and RemoveObserver build the identical key from the same PacketDef member. If they don't, removal silently fails and the handler stays attached after teardown. So I change both methods together, four entries each, with the same names in the same order. I also keep the null check on the facade in the unregister path.

The main risk is the numeric values. The observer key is the number as a string, and the network side probably dispatches on that same number. If a PacketDef member had a different value than the old EProtocol member, the handler would never fire, and the code would still compile. I still need to check the four PacketDef values against what the dispatcher sends for these messages. The same goes for L2C_SUCCESS. The default branch uses any other code as a language id for the error text, so if L2C_SUCCESS had a different value than eLobby2Client_OK, a success could show up as an error message.

The change covers the three switch statements in this file, for the reward, half-buy and rank replies, and leaves the rest of each handler alone. The notification handler has no switch on the error code. Beyond this file, any other code in the project that still names EProtocol.ePt_* or eLobby2Client_OK for these messages needs a look. Once the old enums go away, a build will point those places out.

A test should register the controller, send each of the four messages under the PacketDef key, and check that the right handler runs. For each reply it should confirm that a result equal to L2C_SUCCESS reaches the proxy, and that a different code goes to the error-text path instead. It should also unregister and then confirm that sending the messages again does nothing. That proves registration and removal use matching keys.